The field-definition lookups in our message contract classes write the same numeric field IDs in mixed ways: some with a `u` suffix, some cast with `(uint)`, some plain. I want plain literals throughout, so every class reads alike and the lookups are easier to scan and compare.

In this class, the lookup method switches on a bucket value and then compares `fieldId` against plain literals such as 13356751, 15105854 and 14179429. But the matching `Fdef` constructions repeat those same IDs with a `u` suffix. Other classes mix the `u` suffix, `(uint)` casts and plain numbers, and one passes `(uint)514580551` to a `Cdef`. Nothing behaves differently because of this; it is only noise. I will drop the suffix here so each `Fdef` argument matches the literal in the comparison above it, and do the same in the other message classes.

The `Fdef` ID parameter is probably `uint`. A plain non-negative constant that fits in `int` converts to it implicitly, so the suffix is redundant. Every ID here sits well under `int.MaxValue`. An ID above that limit would be typed `uint` and would still convert, so any such value elsewhere needs no extra look before I remove its suffix. A test should check that each field ID still resolves to the same name, primitive type, numeric ID and flags as before.